The image CLIs that share HandlersCLI describe whether each command is needed using a different, confusing vocabulary in each tool: RELEVANT and NOT_RELEVANT in the palette converter, and required, needed or none elsewhere. None of these says plainly whether a user must supply the command. We want one shared meaning across all the tools: a command is either optional or mandatory. That way usage and help output tell users the truth. In the palette converter, the bit-count option -b is the one value a conversion cannot do without.

The constructor registers seven handlers: in, out, all, b, help, register and saveHelp. The existing comment notes that each callback fills a field that Processing reads later. All of them except b are tagged RELEVANT, and b is tagged NOT_RELEVANT. Those names say nothing about whether a user has to pass the option. They also read backwards for b, since the palette bit count is probably the one value the conversion cannot guess. The sibling tools use yet other members (required, needed, none), while generateIcoImage already uses optional for w and h. So the relevant enum has become a grab bag, and I want to reduce it to two members shared by every tool.

I could keep the old member names as aliases of the new ones, but that preserves the ambiguity I'm trying to remove. Instead I'm rewriting each registration by what it actually means. The in, out and all handlers are alternatives to one another, so none of them can be individually mandatory. The help, register and saveHelp handlers are standalone actions, so they are optional too. Only b becomes obrigatory. That member name is spelled as the enum will define it, and I'm matching it exactly.

The enum in HandlersCLI has to change along with this. So do the constructors of every tool using it, including toImageGray, generateIcoImage, rotateImage and any others, which otherwise won't compile. I still need to check how GetPropertiesOfCommands and the help output treat a mandatory command that is missing. Running -help, -register or -saveHelp without -b should probably still work. A test should pin down three things: the usage text labels -b as mandatory and the rest as optional; a conversion with -in and -out but no -b reports the missing value; and -help alone still prints usage.